The mesh-combining routine in CharactorCustomize and the part-cycling helper are hard to read because of poorly chosen local and method names. `temploth` looks like a typo, `ttempmat` suggests a material when it actually holds a CombineInstance, `sk2` says nothing about being the newly added cloth component, and `changepartF` gives no hint that it moves one step through the part list. I'd like these identifiers to say what they hold or do, so the combine and customization code is easier to review and maintain. Runtime behaviour must not change at all.

The combine routine walks the `alls` array of SkinnedMeshRenderers. For each renderer it fetches a SkinnedCloth component into a local named `temploth`. When that component exists, the routine builds a separate object, adds a fresh SkinnedCloth to it in a local called `sk2`, and copies the physics settings across: coefficients, the world acceleration and velocity scales, bending and stretching stiffness, damping, self collision, thickness and gravity. It then disables the source renderer and the source cloth. When there is no cloth, it creates a `new CombineInstance()` in a local named `ttempmat`, assigns the renderer's sharedMesh to it, and appends it to the matching combineParter's combine array. Further down, the part-selection logic calls `changepartF` in a loop to skip disabled entries in the part list.

Nothing here is functionally broken. The trouble is that the names mislead. `temploth` reads as a misspelling of "temp cloth". `ttempmat` implies a material, which is wrong next to code that really does handle materials in the cloth branch, such as `materialArray` and `sharedMaterials`. `sk2` sits right beside `sk`, which is a SkinnedMeshRenderer, so it is easy to assume the two are the same kind of thing. `changepartF` has an unexplained suffix and doesn't say that it advances or retreats by one step based on `addtive`. My plan is to rename them to `cloth`, `newCloth`, `combineInstance` and `stepPart`. These pair the source and destination cloth clearly and name the struct by its type.

I'm only changing names, not restructuring anything. The method contains plenty of other awkward names, such as `skinnedMeshRendererArray6`, `n3` and `tempcomb`, and the code would also benefit from swapping the Boo runtime `AddArrays` calls for lists. Doing all of that at once would turn a reviewable rename into a behavioural risk, so I'm limiting this change to the identifiers that are actively confusing.

The main hazard is a name collision. `cloth` and `newCloth` must not shadow any field or other local in the method or the class. MonoBehaviour exposes some deprecated component shortcut properties, so I need to check whether `cloth` is one of them for the Unity version in use. Even if it is, a local declaration wins inside the method. Every use is qualified by the local, so what each expression binds to does not change. The same check applies to `combineInstance`: it is declared inside the else branch on each iteration, and that fresh-per-iteration scoping stays the same, so each appended struct is still independent. For `stepPart` I need to confirm that no other method in the class already has that name and signature.

Since `changepartF` is private, renaming it only affects call sites inside this class. Still, I'll search the project for the string in case something reaches it by name, for example through SendMessage or reflection. That is unlikely for a method with parameters, but it is cheap to rule out. The loop that calls it keeps its bounds exactly as they are: it starts at 1, runs while below `list.Length`, and stops once `list[i].isEnable` is true.

For verification, a test or manual check should confirm that combining a character that has a cloth part still produces a separate object with a SkinnedCloth carrying identical parameter values, and that the source renderer and cloth end up disabled. It should also confirm that non-cloth meshes still land in the combine arrays with their bones appended. Finally, stepping through parts forward and backward should still skip disabled entries and return the same index as before. If the project compiles with no new warnings and these behaviours match, the rename is complete.